The page renderer is hard to follow. Its region lookup goes through a layout method whose name says nothing. Axis placement is checked against kind values called Chart, Text and Image, but the code and comments treat these values as the side of the plot where an axis sits. As a result, the rules for which axis supplies category labels and which region an axis is filled into read wrongly. I want these calls and checks to use names that match what they mean. Rendering output must stay exactly the same.

Today PageRenderer builds a PageLayout from the items added so far. It then asks that layout for a dictionary of named rectangles through a method called ecf(), and the name tells a reader nothing. From that dictionary it takes ContentBounds, places TextBlockElement and LabelLayout items into their regions, and hands the whole dictionary to GetFillRect for each ChartAxisLayout or AxisScale. GetFillRect switches on the item's GetMode() and returns one of four rectangles. Three explicit cases are labelled DrawingNode.ItemKind.Chart, Text and Image, and the default returns the fourth. CreateChart and ArrangeChartTables both filter items to ChartAxisLayout instances whose mode equals ItemKind.Chart.

The need comes from a mismatch between names and meaning. What GetMode() returns for an axis is where it is anchored, not what kind of content it is. The comment in CreateChart even calls it the "chart-anchored axis", and that wording hides the real rule: only the first left-side axis supplies the 30x30, size-9 category label blocks. Someone reading GetFillRect cannot tell which side maps to which region. The dictionary keys come from StringTable.dtg and are opaque as well, so the enum names are the only readable clue. I will leave those keys as they are.

My plan is to rename at the source rather than add explanatory comments around the old names. I will compare the mode against ElementFlags.Left, Bottom and Top in place of Chart, Text and Image. I will call the region accessor ExportRegions() instead of ecf(). I also considered a local wrapper or alias inside PageRenderer. I rejected it because it would leave the misleading names in use everywhere else, and a second name for the same thing makes the code harder to follow, not easier. The CreateChart comment gets updated to say "left-side axis" so that it agrees with the filter.

The main risk is changing behaviour by accident. I have to confirm three things. First, GetMode() actually returns ElementFlags after the rename. Second, the values line up one to one: Chart to Left, Text to Bottom, Image to Top. Third, whatever fell into the default branch still does, so the fourth region keeps receiving the same axes. The type name ElementFlags suggests a flags enum. If any item can carry a combined value, an exact switch case or an equality test will not match it, and it falls through to the default branch. That already happens with the current exact comparisons, but I want to check how the values are defined so the new names do not promise a bitwise test the code does not perform. ArrangeChartTables should still return early when no left axis exists.

This goes beyond PageRenderer. PageLayout's method has to be renamed, along with every other caller of ecf() in the project. The old ItemKind members have to disappear or be mapped wherever axes set their mode. Any serialization or comparison elsewhere that depends on those names still needs a look.

Tests should pin down the mapping rather than the names. For an axis in each mode, GetFillRect should return the same rectangle it returned before. CreateChart should build its note from the first left-side ChartAxisLayout and return null when there is none. ArrangeChartTables should pass the same region and the same public blocks to every NoteItem. A full-page render comparison against current output would catch any slip in the enum mapping.